When an add-on is published through this path rather than the publish dialog, the generated downloader doesn't carry the MSI's Cancel button text or the component id of the primary output. The dialog reads both from the MSI. The downloader should get the same values the dialog would give it. That means the Cancel text exactly as the installer shows it, and the component id of the file that is the primary output, so the published setup behaves the same whichever way it was produced. An MSI that lacks one of these tables should still publish.

The preferences builder already opens the MSI database and reads one view, closing its records and the view. It never fills p.cancelText or p.componentId, so whatever the downloader's string table holds for them doesn't come from the MSI. I want to read them the way the publish dialog does. For the Cancel text, I take the first PushButton control whose name starts with "Cancel" and has non-empty text. I strip the '&' accelerator, then drop a leading "{...}" font prefix by cutting through the last '}'. For the component, I scan the File table for the last row whose file name ends with the primary output's name, compared without regard to case. Then I look up that component's ComponentId in the Component table.

The existing code opens and fetches a view by hand, and repeating that three times is noisy. So I'm adding a small helper, Rows, that returns the chosen string fields of each row and always closes records and the view. If the view can't be opened, probably because the table is missing, it returns no rows rather than failing, matching the dialog, which carries on without the table. Execution errors still go through Check. There are some edge cases. With no CustomActionFilePath the name is empty, every file name ends with it, and so the last file wins. If no file matches, component stays empty and the Component lookup probably finds nothing. If no Cancel button exists, cancelText keeps its default.

Tests need the component GUID constant from PublishDialogTests to be visible, so it becomes internal. The publish test should read the published downloader as UTF-16. It should assert that the string table contains the component GUID preceded by its length character, and also "Cancel" preceded by its length, 6. That pins down both the lookup and the stripping of '&' and any font prefix.